In the three blocks that parse the text areas ta1, ta2 and ta3, the array produced by splitting each area's text on newlines is named `val`. That name is vague and makes the parsing loops harder to read. Give it a name that says it holds lines, with parsing behaviour unchanged.

Each of the three parsing blocks splits a text area's Text on '\n' into a local named `val`, resets `i` to 0, and walks the pieces in a foreach. It uses only the pieces where `i > 0 && i <= N`. The name `val` suggests a single value, not a collection of lines. That matters here because readers will be thinking about per-line values inside the loop. I am renaming the local to `lines` in all three blocks and updating each foreach to iterate over it. The three blocks are near-identical, so merging them into one helper is tempting. I am keeping this to a rename only, so that nothing about parsing or the try blocks changes.

The rename is local to each try block. I need to check that no other variable named `lines` is already in scope in this method, or the compiler will reject the declaration. Behaviour does not change: the same split, the same index bounds and the same loop bodies. So no new test is needed beyond confirming that the project builds and that existing parsing of the three areas gives the same results.